A PUT to an origin ID that does not exist, or that has been deleted, fails instead of returning a clear result. The caller should get a not-found/deleted error back in the usual error shape, so clients can tell a missing origin from a server fault.

In PutHandler, the live-ID path loads the origin with repo.GetByID(Id) and passes the result straight to data.CopyTo(entity), then runs ValidateForCheckin. Nothing checks the lookup result. If GetByID returns null for an unknown or deleted ID, which seems likely, the copy or the validation probably throws. The caller then gets an unhandled failure instead of a meaningful response. I want to stop right after the lookup when the entity is null and return an ExtendedResRep wrapping an empty OriginResource. Its Errors will carry ResourceNotFoundLabels.OriginNotFoundOrDeleted, which I assume matches how the handler reports other errors.

Returning early keeps CopyTo and validation from ever seeing a null. I prefer this to creating a new entity, because a PUT to a missing ID should not quietly create one. The summary comment says both paths return null, so I'll qualify that to "on success." The deleted-URI restore path stays as it is. A test should PUT to a nonexistent ID and assert that the result is an ExtendedResRep whose Errors contain the OriginNotFoundOrDeleted label. It should also assert that a valid ID still returns null.